When a work-order row whose activation is NoEdit is clicked in the grid, it is selected but the following actions read its id and ParentId from the previously active row. Those actions need to use the row that was actually clicked, so that they apply to the right work order.

In this click handler I take the row under the cursor, select it, and activate it only when its Activation is not NoEdit. Right after that, WoId and parentId are parsed from grid_list.ActiveRow. For a NoEdit row, ActiveRow is whatever was active earlier, so the header lookup in wo_HeaderList finds the wrong work order. If nothing was active before, ActiveRow is probably null and the code throws. The comment already admits this. I could activate NoEdit rows as well, but skipping them looks deliberate. The simplest fix is to read both cells from the local row, which is known to be a non-null data row.

The same ActiveRow pattern appears in at least two sibling handlers, one of which also reads OpgStatus. I'll change those to read from their own clicked row too, and update the comments to match. I'll leave the ParentId-versus-ParentNo note unchanged. A test should click a NoEdit row while a different row is active and check that the resolved header and parentId belong to the clicked row. It should also check that clicking with no active row does not throw.